The test that switches databases from the main window (open another base, move it, import it, and check that the ini file and the current base follow) goes to great lengths just to get a main window. It emits a throwaway executable to disk, runs it in a separate application domain, and redirects XDG_DATA_HOME by hand, only so that frmPrincipale can read an entry-assembly version. This is fragile, hard to read, and duplicates startup work that the application start-up tests already do. I want this test to run inside the same real program context as those start-up tests, with the same assertions.

Today BasculerBase_OuvrirDeplacerImporter_IniEtBaseSuivent calls DomaineAvecExecutable. That method uses AssemblyBuilder to emit a Lanceur.exe whose Main only returns, saves it into _rep, creates an "Arcanh" AppDomain, and executes the exe there so the domain has an entry assembly. The test then unwraps a FenetrePrincipale across the domain boundary, passing _rep + "donnees". The wrapper's constructor sets XDG_DATA_HOME, calls Etat.InitialiserApplication with RTC, records the starting FINESS, and builds frmPrincipale. A finally block unloads the domain and restores XDG_DATA_HOME.

All of this exists because frmPrincipale reads the version of the entry executable, and the test runner's domain does not have one. The start-up tests already run in a context where Assembly.GetEntryAssembly works; they assert its version against Etat.VersionProduit. So the right move is to run this scenario through that same path instead of building a second one. I plan to hand the body of the test to DemarrageTests.DansLeProgramme as a delegate that receives the FenetrePrincipale. I still need to check how that helper builds the wrapper and tears it down. I'm choosing this over keeping or patching the dynamic-assembly route. That route depends on AssemblyBuilderAccess.Save, writes a binary into the test folder, and needs cross-domain marshalling. Also, the environment variable stays changed until the finally block restores it.

Since the program context now handles application initialisation, FenetrePrincipale loses its string parameter. It also stops touching XDG_DATA_HOME and stops calling Etat.InitialiserApplication. It keeps writing the starting FINESS and building frmPrincipale with the empty menus. The System.Reflection and System.Reflection.Emit usings become unused and go.

One edge case concerns the background version check. In the start-up tests it runs when the window loads and ends by writing to ACTIVITE_LOGICIEL. If the window closes first, the base closes underneath it. The other helper now polls that table through a separate GestionBase connection, up to 100 times with a 100 ms sleep, before closing. I should confirm whether the window built by the wrapper ever gets loaded and so starts that check. If it does, teardown inside the shared helper has to wait the same way. Otherwise this test could close the base while a write is still running. Without the separate domain, the Etat state also persists across the run, so I should look at how the start-up tests isolate or reset it.

The assertions stay as they are. After open, move and import, FichierEnCours must equal the moved path, Marque must read "base de départ", and MarqueDe on the backup of the moved file must read "autre base". That is the behaviour the test pins down. The only difference now is that it runs in the real program context rather than a hand-built one.